When the water drains completely, some groups the drain animation never lowered still show water. The final drain step zeroes every connector and group vertex level, but the mesh on screen does not reflect this. After a full drain, every group should visibly be empty.

ApplyDrainFinal sets every connector level to zero. It then walks vertexGroups and sets each vertex's y in the local vertices array to 0. Its own summary says it does not write the mesh back. Groups the drain animation already lowered look right, because that path presumably updated the mesh. Any group the drain skipped still renders at its old height and alpha. The only change is in the local arrays, and nothing pushes those arrays to the mesh.

I'm keeping the fix inside ApplyDrainFinal. There the alpha for each vertex is also reset using CalcWaterAlpha(0f), so the fill colour matches an empty level. After the loop, vertices and vertexColors are assigned to mesh.vertices and mesh.colors once. That is one mesh upload, not one per group. I'll update the summary comment to match. Callers that wrote the mesh themselves after this call probably need a look to drop redundant writes. A test should drain a state where some group was never lowered, then check that every group vertex has y equal to 0 and alpha equal to CalcWaterAlpha(0f) on the mesh itself.